The push notification settings page lets a user turn heat, health, group, system, temperature, time-window, sound and cow-sound notifications on or off, but nothing else. The view model already holds the minimum heat and health levels and the start and end of the time window, yet the user has no way to see or change them. Users who want only serious heat or health alerts, or alerts only between certain hours, cannot set that. The page should show and edit these values next to the toggles they belong to, and saving should keep the user's choices.

The page builds its controls as read-only properties. Each switch comes from a small Toggle helper that makes a Switch and binds IsToggled two-way to a view model property named through nameof. These controls, a timeWindow element and the Save button go into one StackLayout. PushNotificationSettingsViewModel already exposes HeatLevelOptions and HealthLevelOptions with SelectedMinHeatLevelOption and SelectedMinHealthLevelOption, and StartTime and EndTime as DateTime values. Nothing on the page binds to any of them, so they cannot be seen or changed.

I will follow the Toggle pattern. One helper, Choice, makes a Picker with ItemsSource bound to the options property and SelectedItem bound two-way to the selected option. A second helper, Time, makes a TimePicker bound two-way to a DateTime property. I will expose four public properties for these controls, so tests can reach them the way they already reach HeatSwitch and SaveButton. In the layout I will put each level picker right after its switch and the two time pickers right after timeWindow, so each control sits next to what it qualifies. Building the page in XAML would break from how this page is written and would make the controls harder to reach from tests.

TimePicker.Time is a TimeSpan and the view model holds DateTime, so the binding needs a converter. I will add TimeOfDayConverter under BradaRio.ValueConverters. It returns the TimeOfDay of a DateTime, and going back it returns DateTime.Today plus the chosen time. Any other value passes through unchanged. The view model loads StartTime and EndTime from UTC hours and then calls ToLocalTime, and the chosen times are probably stored back as UTC hours. A test helper computes the expected value as DateTime.Today.AddHours(hour).ToUniversalTime().Hour, so anchoring on today is the intended behaviour.

Related changes go with this. The view model picks the "ManagementSettings" heat and health option through EnumTypeToKeyValuePairFilter, so the picker's SelectedItem matches a real option. It also parses the stored hours with a GMT suffix. The legacy migration carries over the timeslot start and end. Tests should open the notification page, choose a level and a start or end time, save, and check that the server holds the chosen level and the UTC hour.